The trigger-building code for clock enables uses variable names that hide what the variables hold. The StoreQual Event node is called `mode`, its Anything child is `modeAnything`, and each CKE BusSignal element is `tst`. Similar confusing names turn up elsewhere in the interface: a clock-enable node passed in as `chipSelectNode`, `ecActiveNodeUshort` for an int bit index, `bizzareVar`, and a data-trigger document named after the command/address trigger. Please rename these so the code reads as what it does. Behaviour and generated XML must stay exactly the same.

This method finds Trigger/StoreQual/Event, removes its Anything child if there is one, and builds one CKE BusSignal element set to "High" for each active clock enable. A single element goes straight into the Event. Several are nested into And nodes, and the outermost And is appended to the Event. The logic is fine, but the names are wrong. `mode` is not a mode at all, it is the Event node. `modeAnything` is its Anything child. `tst` sounds like leftover test scaffolding, though it is actually the clock-enable signal node. The comments already talk about "the Event" and "clock enable", so the names should match them. I'll use `eventNode`, `anythingNode` and `clockEnableNode`.

I'm only renaming, because anything more risks changing the XML the instrument receives. Pulling the And-nesting into a helper might look tempting. So might collapsing the single-item branch into the loop. Neither is needed for readability, and both would widen the review. The early return when StoreQual or Event is missing stays as it is. So does the count-of-one path and the order in which elements are appended.

The same cleanup belongs in the related files. A Read method takes `chipSelectNode` but parses a clock-enable entry. `ecActiveNodeUshort` is an int holding ClockEnableSelection minus one, so `clockEnableBit` fits. `bizzareVar` is latency minus the burst occurrence count, so `remainingLatencyCount` fits. In SaveSetup the data-trigger document is named `commandAddrTrigDoc`. Every use of each name has to be renamed together, or the build breaks. A test should compare the serialized trigger XML before and after for zero, one and several active clock enables, and the output should be byte-identical.